The codebase has built up unused using directives across many battle, popup and controller files. In one battle animation interface there are also two post-battle effect coroutine declarations that nothing needs any more. This dead weight clutters the files, hides the real dependencies between modules and makes later refactors harder. It should be cleaned out without changing any behaviour.

The battle animation interface in the BridaFen.Pulse.App.Battle namespace currently imports BridaFen.Pulse.App.Battle.BattleAnimations and the Popup_VFXPopup namespace. The members next to the ones I'm dropping (PlayAnimationSequence, PlayIndividualAnimation, GetVFXWithName) don't visibly depend on either, so I expect the remaining file to compile without them. The interface also declares ProcessPostBattleEffects, which takes an IBattlePostBattleEffect array, and ProcessSinglePostBattleEffect, which takes an Action callback. I think the post-battle flow no longer runs through this interface, but I still need to check every implementer and caller. Any class implementing the interface implicitly would keep those methods as ordinary public members, so removing them from the contract doesn't break those implementers, but an explicit implementation of either method would fail to compile. Any call made through the interface type would fail to compile, though.

Across the other files the work is purely removing using lines. I'm not touching logic because the goal is a smaller dependency surface with no behaviour change. The test that matters is a clean compile of the whole project, not just the edited files, so that any type that really came from a removed namespace shows up as an error. After that, a battle run and the touched popups should behave exactly as before.